The demo mode's database seeding needs to be owned by each concrete demo bootstrapper, not fixed in shared code. Each bootstrapper should decide, per demo plant, which records get seeded: plant, features, zones, time programs, appliance data, menu info, energy data and profiles. This lets product variants ship their own demo content. Callers also need the list of demo plants and the zone numbers for a given gateway through the demo service interface. Sequence generators should get a sensible default fill instead of each one repeating it.

Today `DemoBootstrapper` is a concrete partial class, so nothing makes a variant say how a demo plant's data is laid down in the database. The sequence-generator base is the other way round: its `_DoPopulateDatabase` is abstract, so every generator has to write its own body, and most probably just loop over `CreateSequences` and store the results. I plan to make `DemoBootstrapper` abstract with a single protected abstract `_PopulateDatabase(IDemoPlant)` hook. I'll turn the generator method into a virtual default that reads the plant's features and adds the sequences it creates. Putting the seeding behind one hook is better than adding many small virtual steps, because the order matters and the steps depend on each other.

In this bootstrapper the hook adds the plant, the features and the plant data first. Plant data uses always-active DHW mode when `DhwDisabled` is set and programmable mode otherwise. For each zone it adds zone items and a heating program, plus a cooling program when `PlantModeHelper.IsCoolingSupported` allows it. DHW programs are skipped for DHW-disabled plants. Hybrid and conventional boiler data are mutually exclusive, so a hybrid that also reports a boiler does not get both. Heat-pump and cascade data are each added on their own flag, and cascade reuses the features and plant data already built. After that come the buffer data and its program, SLP, menu item infos, energy statistics, energy accounts (the hybrid account for hybrids) and the remaining settings. A plant with no zones should still seed without error.

The interface needs `DemoPlants`, and `ZoneNumbersFor` has to be implemented by filtering plants on gateway id. One using directive becomes unused. Tests should pin down these cases: DHW-disabled plants get no DHW programs, cooling programs appear only when the mode supports cooling, a hybrid never gets conventional-boiler items, buffer plants get a buffer program, and a generator that doesn't override the default still stores its sequences.